The UpdateRecord helpers that stamp creation and modification metadata on key-management entities (KeyEntityFile, KeyAnlage, KeyLageplanElement, KeySchluesselkasten, KeyTuer) can currently be called only as plain static calls that pass the entity as an argument. Callers want to invoke them directly on the entity, the same way for each type, so that call sites read naturally and the metadata update is easy to discover from the object itself.

Each UpdateRecord overload is a public static method that takes one entity, fills in DateCreated with DateTime.Now when it still equals DateTime.MinValue (the "not yet created" marker), sets the other metadata, and returns the same instance. The doc comment says the current user must be logged in, or a NullReferenceException follows. Because the entity is an ordinary parameter, callers have to write the class-qualified static call and cannot chain it off the object. Making that first parameter a `this` parameter turns each overload into an extension method. This is smaller than moving the logic into instance methods on every entity type, and the overloads keep their names, signatures and bodies.

This only compiles if the enclosing class is static and non-nested, so I still need to check its declaration. Existing static-style calls keep working, because extension methods can still be called as plain statics. That means no call site has to change, though some can probably be rewritten as entity.UpdateRecord(). I should look for any other type in scope with an instance UpdateRecord method, since that would take precedence over the extension. The renamed CollectionId members in the related code are a separate cleanup. A test should call UpdateRecord with extension syntax on a fresh entity and check that DateCreated is set. It should also call it on an entity with a non-MinValue DateCreated and check that the value is kept.